Saving a lap from social content is broken. The delivery check in the saved-lap reference service expects a state name that does not match the shared delivery states used by the server DTO. A lap that was sent and is waiting should be savable, with the same check the setup and preview paths use.

Right now the save path fetches the publication, requires Kind "lap" and a matching DeliveryId, and then fetches the delivery. It accepts only a delivery in state Delivered with a non-empty ContentPath and a PublicationId equal to the one requested. Otherwise it returns a failure built by Generic from the delivery result's code. The other social services had the same drift: Active, Available, Delivered and Withdrawn are scattered through the client. The shared vocabulary appears to be Pending, Saved and Revoked, so this code probably does not build or never matches. A lap waiting on the recipient's side is Pending, so that is the state the check should accept. This lines it up with the setup reference and received-lap preview services. I keep the ContentPath and PublicationId guards exactly as they are.

The file also imports the setup-payload validation namespace, which looks unused, so I drop it along with the cleanup elsewhere. Whether an already Saved delivery should be re-savable still needs a look. Tests should show that a Pending delivery with a content path and matching publication reaches the download. A Revoked delivery, an empty path or a mismatched publication id should each return the Generic failure.